A unit move edit can crash when the locally tracked unit was never found. This happens in the optimistic pre-edit step, when applying the server's result, and during rollback. In each case a null reference is thrown. The edit should carry on and simply skip the local unit bookkeeping when no tracked unit exists, so gameplay does not break.

In PreEdit the code calls _unit.WaitArrival() and enqueues _unit on user.Units.OnUnitStateChanged so listeners see the change before the server confirms. Edit then copies the server's unit into the tracked instance with _unit.Update(user, unit). The rollback path calls _unit.StayInSector() and enqueues it again. All three places assume _unit is set. It is probably assigned by a lookup earlier in PreEdit, which can come back empty, for example when the unit isn't known locally yet. Any of these three places then throws.

I'll guard each use with a null check instead of bailing out of the whole method. The rest of Edit still has to run, such as the owner check on unit.OwnerUserId, and that logic does not depend on _unit. If I instead made the lookup throw or return early, the server-side state would never be applied. Whether _unit's absence should also be logged still needs a look. A test should run PreEdit, Edit and rollback with no tracked unit. It should check that nothing throws and nothing is enqueued, and that the owner-specific handling in Edit still happens.